Two things go wrong in the case info viewer. Picking a site to associate with a case fails when the site picker hands back the chosen site itself rather than a key and a caller name, so the association is never made. Deleting case detail rows also ignores per-row delete rights: once any selected detail may be deleted, every selected detail is deleted, including ones the user has no right to delete. Associations should work with the picker's result, and only permitted details should be deleted.

The site-selection callback casts obj[0] to int and obj[1] to string. That only works for the older two-value shape of key and caller. When the picker returns the picked site as an IAssociatedProperty, the cast throws. I'll accept both shapes. If obj[0] is an IAssociatedProperty, I take the key from its Type: ParcelKey for Parcel, PropertyKey for Property, and AddressKey otherwise. The caller becomes the lower-cased Type name. Otherwise I fall back to the old casts. The nKey > 1 guard and everything after it stay as they are. Picking the same site twice should add the association once and show the "already linked or associated" message, which is probably handled further down and needs a test.

In the gridCaseDetails branch of the delete handler, base.DeleteGridRows(gs) is called inside the loop for each permitted key. That call probably works on the whole of gs.DeletedKeys, so it deletes the forbidden rows too, and it runs once per permitted key. The fix is to filter first and delete once. For every key that fails a check (no access path, no Delete right, or no access at all), I remove it from gs.DeletedKeys next to the validation message or message box. After the loop I call DeleteGridRows once. Because the loop now removes from DeletedKeys, it has to walk a copy, new ArrayList(gs.DeletedKeys), or the enumerator breaks.

A test should delete one permitted and one forbidden detail in the same grid. It should check that the permitted row is gone from the store and the forbidden one is still there.